When the loyalty server cannot be reached at all, for example on a timeout or a DNS failure, Send returns null. The comments say that deserializing this gives null and that callers check for null. In fact, Json.NET throws when it is given a null string. So quick registration, payment, benefits, cancel purchase and void purchase fail with an unexpected exception instead of returning null, which their callers are meant to handle. Those calls should return null when there is no response. The comments should state what really happens, including which calls still throw on purpose, in both service classes.

Send returns three kinds of result. It returns the body on success, the server's error text on an HTTP error that has a response, and null when there is no response at all. Every public wrapper passes that string straight into JsonConvert.DeserializeObject. The doc comment says callers deserialize all three the same way, and the inline comment says deserializing null yields null. That is wrong. DeserializeObject throws ArgumentNullException on a null string. It returns null for an empty string. So on a timeout the wrapper throws, even though it was meant to hand back null.

One fix would be to change Send to return an empty string instead of null. I don't want that, because Submit, CancelPayment and GetMemberDetails depend on the throw. The GetMemberDetails comment in the other class says a null body makes DeserializeObject return null, so callers must check for null. Returning null there would probably let a null response flow on as if it were a real result. So the choice belongs in each wrapper. Where a null result is the intended failure signal, I coalesce with ?? "". That covers RegistrationQuick, Payment, GetBenefits, CancelPurchase and VoidPurchase here, plus the matching wrappers and CancelPurchase in the other class. Submit, CancelPayment and GetMemberDetails stay as they are.

Some edge cases still need thought. An HTTP error that does have a body is not affected: the error text still goes to the deserializer. Whether a given error body parses cleanly is a separate question. An empty body on success already returned null before this change. Callers of the coalesced methods now get null where they used to get an exception, so I still need to check that each one null-checks the result. That matters most for Payment and CancelPurchase, where the result probably drives what happens to the order. In CancelPurchase and VoidPurchase the debug log runs after Send and does not touch the response, so coalescing at the deserialize call is enough.

The comments need to change with the code, in both classes. The Send doc comment should say that an empty string in place of null gives null, and should name the three calls that still throw and why. The timeout comment loses its false claim about deserialization. The GetMemberDetails comment should say it throws and that UpdateData relies on that. I am also shortening the UTF-8 comment to "as the header says".

A test should pin down the library behaviour the fix depends on: DeserializeObject throws on null and returns null on "". It should also cover the wrappers when Send yields no response. Payment, GetBenefits, CancelPurchase, VoidPurchase and quick registration should return null without throwing. Submit, CancelPayment and GetMemberDetails should still throw.